The constant for the system table with id 60 is named SysSeObjValues, but the table is sys.sysobjvalues. The misspelling makes the catalog readers harder to search and cross-check against the documented system table names. The name should match the real table everywhere it is used.

Both SystemTables and TableDetails declare a constant with the value 60 for sys.sysobjvalues, and both call it SysSeObjValues. The doc comment in TableDetails already says sys.sysobjvalues, so only the identifier is wrong. The other constants nearby (SysIdxStats, SysCsColSegments, SysClsObjs and the rest) follow the table names closely, so this one stands out. I rename it to SysObjValues in both files. I also update the call sites: the Read over pages and map in SystemTables, and the typed Read over the catalog in TableDetails. The value 60 stays the same, and so does the row filtering by the byte at offset 4.

I could make TableDetails use the public SystemTables constant and drop its private duplicate. That would widen the change, so I keep this a pure rename. SystemTables.SysSeObjValues is public, so I still need to search the project for any other references, including tests. No behaviour changes, so the existing tests that read texts and computed formulas should pass unchanged. A build is the main check.